When the notification list cannot be fetched from the content server (error status or exception), a pull still counts as a successful sync and moves the last-sync time forward. Notifications from that window are then never requested again. A failed fetch should leave the last-sync time where it was.

Today `GetRequestIdsAsync` logs a non-success status or an exception and returns an empty list. `NotificationTask` can't tell that apart from "nothing new". It processes zero ids and returns true, and the pull path probably advances `lastsync` on that, so the range is skipped for good. A body of "null" already deserializes to null, and `Count` is then read on it. I'll make every failure path in `GetRequestIdsAsync` return null too, so failure has one meaning. `NotificationTask` returns false on null before reading `Count`. This keeps the "never throws" contract instead of throwing from the service. A genuine empty list still means success.

Both doc comments need updating to match. The test should pin the caller-visible behaviour. It sets `lastsync` to a known baseline and points `URL_MOBILE_CONTENT_SERVER` at a path that fails. It runs "pull", restores the URL in a finally, and asserts `lastsync` still equals the baseline.